The composite menu's "with another tab image" and "with a picked file" entries do nothing today. Users want to blend the active image with an image from another open tab, or with an image file. The file picker should open as File > Add image(s) does, with the same quick buttons, preferences and file-type filter.

Right now AddImageCmd builds its FileSystemNavigator inline. It sets FilerMode.Open, applies the user's quick buttons and preferences, and calls InitNavigationFileList for the recognized-type filter. After that it sets the add-specific bits: TopMost off, MasterForm, and the opacity-restoring shutdown behaviour. CompositeWithPickFile_Click needs that same configured navigator but shown as a plain dialog, without the master-form wiring. If I copy the setup into a second place, the two pickers will drift apart the next time filters or preferences change.

So I'm splitting the common part into NewOpenNavigator, which returns the configured fs. AddImageCmd keeps its own extra settings on top. The pick-file handler calls it and then shows the dialog. It should bail out on cancel, an empty SelectedFiles, or a null first entry. A test should confirm that File > Add image(s) behaves exactly as before. It should also confirm that the composite picker offers the same filter and quick buttons.